When a replay session records an attack activity whose attacker is set but whose target is null, filling in the target description throws. The null target should instead be recorded as "NoInfo", the same as the other fields, so that logging an attack never crashes the session.

In ReplayWorldSession, targetId is built by checking attackData.Target for null. targetInfo, though, checks attackData.Attacker, which the inline comment calls intentional, and then calls Target.ToString(). So a non-null Attacker with a null Target throws a null reference exception while the activity is being filled in. I want to keep the existing attacker condition, since the comment says it is deliberate and a missing attacker should still give "NoInfo". I add a Target null check alongside it rather than swapping one check for the other. The stale comment above the line also needs rewording to match.

A test should build attack data with an Attacker and a null Target and confirm that targetInfo is "NoInfo" and nothing throws. It should also check that a null Attacker still gives "NoInfo", and that when both are present targetInfo is the target's ToString(). The damage fields and ids are unchanged.